When the VIP order list is sorted by a chosen column, each page is only reordered within itself. The rows on a page are still the newest by oper_date, so sorting does not work across the whole result. Paging should follow the requested sort order.

Right now this method calls Repository.Query with oper_date descending, pageIndex and pageSize. That call both counts total and cuts out one page. GetOrderDTO then projects the rows, and if orderBy is set, OrderBy or OrderByDescending runs on rows that are already paged. So a user who sorts by, say, amount gets the newest pageSize orders shuffled among themselves, not the top pageSize by amount. That is the bug.

The fix is to pass null for pageIndex and pageSize to Query whenever orderBy is given. Query still fills total, and probably still returns an unpaged IQueryable. After sorting the displayQuery, I apply Skip((pageIndex-1)*pageSize).Take(pageSize), but only when both values have a value. That keeps the 1-based page index that Query seems to use, though I should confirm that in Query.

When orderBy is null, behaviour stays the same. The oper_date ordering inside Query still comes before the projection, but the later OrderBy replaces it, so sorting follows the requested key. I also need to check that Query accepts null pageIndex and pageSize and still computes total.

A test should sort by a non-date key over more than one page and check that page 1 holds the global top rows and page 2 continues from there.